Every trail skin in the test scene shares one material, so tests cannot tell whether selecting a trail actually puts that skin's material on the trail. Each skin should have its own material, so tests can check which one is worn, including after berzerk.

The scene builder currently loads "standard trail" once and fills trailMaterial with four references to it, relying on each skin being only a tint. Because every entry is the same object, a test comparing trail.sharedMaterial against trailMaterial[selectedTrailId] passes no matter what. That hides a real gap: ChangeTrail looks up the selected material and sets its _TintColor, but it never assigns it to the trail. I want per-skin materials named "trail" plus an index, loaded the same way as the wheel and hero sprites. The existing Sprites helper already loops over Palette.Length and calls Asset with kind + i. Rather than copying it for materials, I make it generic over T, constrained to UnityEngine.Object and new(), and reuse it for sprites and materials.

The count stays tied to Palette.Length, so each trail colour has a matching material. The "standard trail" asset is still loaded here, and I need to check whether it is still used. On the game side, ChangeTrail must assign the selected material to trail.sharedMaterial and also to standardTrail, so berzerk restores it. Tests should assert with Same that the selected trail's material is the sharedMaterial, and that after berzerk ends the trail material is again trailMaterial[0].